Two tests in ImportTests repeat the same wizard-driving boilerplate. Both open the import dialog from the File/DesignerImport menu, press Next past the first page, do a few test-specific steps, read which tab of tabMain is selected, and close the wizard. The copies make the tests long and hide the lines that actually differ between them. Any change to how the wizard is opened or closed would have to be made twice. I want each test to state only its own steps and its assertions, with the same behaviour and assertions as now.

Right now TheWizardStaysOnTheMatchPageUntilAMatchRuleIsMade and AnotherDataSourceShowsTheCodesMessageAndTheWizardStaysOnItsPage each build their own DesignerDialogs. Each registers a handler for "ImportData" and runs the menu path "File/DesignerImport". Inside the handler, each finds btnNext, clicks it once and does its own work. It then stores the text of tabMain's SelectedTab in a local captured by the lambda and clicks btnClose. The first two and last two lines of each handler are identical. The only difference is the middle section: the CSV test picks optCSV, a source file and the Projects entity, while the other test fills in an OLE DB connection string and a select statement.

The clean split is a shared private function. It takes the DesignerSession and a callback for the varying steps, and returns the page name. The callback needs the wizard form so it can find its own controls. It also needs the Next button, because both tests click Next at least once more. Passing the already-found button as an Action(Of Form, Button) saves each callback from looking up btnNext again. I keep the first Next click inside the helper because both tests begin with it. The doc comment should say so: the callback runs after the first page has been passed.

I considered having the helper take a sequence of control settings instead of a delegate. The tests mix radio buttons, text boxes, a ComboBox selection from Items.Cast(Of CustomTable) and repeated Next clicks. A data-driven form would be clumsy for that. A plain lambda keeps each test readable and leaves room for later tests to do other things. The helper is Shared like the existing helpers LogFile and the line reader, so it fits the class's style.

Capturing still works the same way. The page string stays a local inside the helper, is assigned inside the "ImportData" handler, and is returned after RunMenu. Test locals such as file and s.Folder are captured by the callers' lambdas exactly as before. The helper reads the selected tab only after Steps has run and closes with btnClose in the same order as before. This matters for the other-data-source test, whose comment notes that no OleDb object is made under Mono. The sequence of clicks it performs must not change, so the messages recorded in s.Messages stay identical.

The test bodies shrink to a PageAfter call with their specific steps, followed by the unchanged assertions. The CSV test still expects the single message "You must create match rules" and the page "Match". The data-source test still expects the "Invalid data source or select statement. Operation is not supported on this platform." message and the page "DataSource". Nothing outside this test class needs to change. Other tests in the file that drive the wizard to completion may open it differently; they probably aren't candidates unless they also just read the page and close.

Because this is a pure refactor of test code, the proof is that both tests still pass with identical assertions. If the helper got the click order wrong, for example by capturing the page before Steps ran, the CSV test's page assertion would show "DataSource" instead of "Match". The CSV test's assertions therefore catch that slip in the extraction.